The local variable that holds the delay before the ether enhancement notification is named `unixtime`, but it holds a count of seconds remaining, not a Unix timestamp. The misleading name invites misuse when someone edits the scheduling logic. It should say what it holds, with behavior unchanged.

Right now the code takes `spanFromServer.TotalSeconds` and truncates it to an int. It schedules a local notification only when that value is above zero. The value is passed as the delay to `ScrambleLocalNotification.AddLocalNotification` with the `ETHER_LIMMIT_INTERVAL` code. The comment above it already says the value is truncated to whole seconds and that zero or less means the time has passed. So the value is a relative duration, and calling it `unixtime` suggests an absolute epoch time. A reader could easily "fix" it by subtracting the current time or by comparing it against a timestamp.

I'll rename it to `secondsLeft` in the declaration, the `> 0` check and the call. I'll keep the cast, the condition and the message string exactly as they are, because this is only a rename. The `ETHER_LIMMIT_INTERVAL` spelling is odd, but it probably lives in another type, so I'll leave it. No test is needed beyond confirming the file still compiles.